Assignment submission has several problems. Assignments that accept a single attachment are treated as if they take no files, so their attachments are never counted and the submission is judged empty. The form text is not sent as ordinary multipart fields alongside the files. Attaching a file can fail when the file is read-only or open in another program. A failure partway through building the upload also leaves resources open. Submissions should work for every assignment type and should not leak resources on error.

The flags on `SubmisstionType` decide what gets sent. `HasAttachments` tests only for the `AttachmentOnly` bit, and `IsEmpty` switches on `TextOnly`, `AttachmentOnly` and `TextAndAttachment`, so `SingleAttachment` matches neither. I make `HasAttachments` also true when the type equals `SingleAttachment`, and I make `IsEmpty` treat it like `AttachmentOnly`, empty only when `attachments` has no entries. I compare for equality rather than adding another bit test because I'm not sure how `SingleAttachment`'s bits overlap with the others, and equality can't match anything unintended. Whether only one file is enforced for that type probably needs a look in the UI code.

Right now the text fields go into a single `FormUrlEncodedContent` part inside the multipart body. A server expecting normal form fields won't parse that, so each entry becomes its own `StringContent` named by its key. `CreateFileContent` opens the `FileStream` with the default access, which asks for write access and fails on read-only files. Passing `FileAccess.Read` is enough. If opening the second file throws, the multipart content and the streams already added stay open, so I wrap the loop, dispose `content`, and rethrow. Disposing the multipart content should also close the child streams. Tests should check that a single-attachment assignment with files is non-empty and that a read-only file can be attached.